The alarm settings form is hard to read and maintain because its names lie about what things do. The statistics page's chart, remove and send menus carry names borrowed from alarm editing. The chart renderer is named as if it only drew the sensor chart. Click handlers are named for pages they do not open. State fields and stub refresh methods do not say what they track. A media player field is called "logger". I want every name in this form to describe its real role, with no change to behaviour, so that later work on the statistics and test pages is not misled.

The statistics page builds its menu from fields named editMainMenu, editFirstItem, alarmMenu, alarmOnItem, alarmSoundItem, alarmVibrateItem, repeatMenu, repeatDailyItem and editTimeMenu. The text assigned to them is Chart, WakeUp, Sleep, Sensor, Detailed, Colors, Remove, Average, DataAndChart, Send and ByEmail. So when RenderSensorChart checks alarmSoundItem.Checked, it is really asking whether the detailed option is on. When it passes alarmVibrateItem.Checked to SaveSleepChart, it is really the colors flag. That is a trap for anyone working on this code. RenderSensorChart also draws the wake-up and sleep charts, not only the sensor one. I plan to rename the menu fields after their labels (chartMenu, wakeUpChartItem, detailedItem, colorsItem, removeMenu, sendMenu, emailItem, statisticsFirstItem and so on), and rename RenderSensorChart to RenderChart.

The same problem shows up elsewhere. OnMenuClicked calls ShowPage(3), which is statistics. OnBackClicked calls ShowPage(1), which is the test page. ResetAlarmView actually tears down the statistics view, so CloseStatisticsView fits better. ShowAlarmList switches alarmStatus to 2, which the comments call the date list. BuildMainMenu and BuildTestMenu build list content, not menus. The test page's menu is stored in settingsMainMenu, with a submenu named StringResources, and I have no clear reason for that name. The names deviceMode and alarmStatus hide that one is the screen mode (1 home list, 2 a page, 100 the alarm) and the other is a page's sub-state. I'll call them screenMode and pageState everywhere they are read or written, including the test-page soft-key logic and the main-screen loader. The empty stubs HandleEmptyState, ResetPendingState and OnLayoutChanged sit where per-page refresh hooks belong, so they become RefreshInstructionsPage, RefreshStatisticsPage and RefreshTestPage, each taking firstLoad.

The form also has three one-line wrappers: ResetTextColors, HighlightTextColors and WarnTextColors. Each one just forwards to SetDefaultTextColor, SetSelectedTextColor or SetWarningTextColor. I could rename them too, but two names for the same action only adds noise. I'd rather delete them and have callers such as RefreshMenuLabels and the page-clearing code call the Set* helpers directly. The colour fields they use (defaultTextColor, selectedTextColor, warningTextColor) become buttonTextColor, greenColor and redColor. The declarations and initialisers live with the other fields and must change in step.

Because this is pure renaming, the risky part is whatever refers to these names outside the file. The field declarations sit in a separate partial file. That file also holds other misnamed members that need the same treatment: the file-menu items, alarmsMenu's AppContext and ErrorLogger entries, the viewMainMenu items, the MediaPlayer field called logger (to become mediaPlayer) and InputModeController (really a pending-user-input flag), and the main-screen loader has a misnamed local GlobalAlarm. The code that creates the menus and hooks up Click events also has to be updated, so OnStatisticsClicked and OnTestClicked stay attached to the right items. I need to check whether any handler is wired by a name string rather than a delegate. Doc comments that mention old names, such as ShowAlarmList2 in the menu-builder summary, should be corrected. One comment in the main-screen loader still mentions BuildMainMenu; I should fix it to match the new method name.

I must keep behaviour exactly the same. That means the same enable and disable pattern when alarmDates is empty. It means the Previous/Home/Next soft-key logic around currentDateIndex stays the same, including the boundaries at index 0 and Count - 1. DefaultChart parsing must still set the detailed and colors checks.

The compiler catches most missed references. Beyond a clean build, a test should cover these paths. Opening statistics with zero recorded nights leaves the chart, remove and send menus and the first item disabled. With one night, the first item is disabled and the soft keys show only Home. Toggling Detailed and Colors flips the right checks and feeds the right flags into chart rendering. On the test page, pageState 1 shows Test in warning colours and pageState 2 shows Stop in highlight colours.